When a report runs with KeepReportConnection and has several subreports, a subreport with no stored connection of its own can pick up the connection of an earlier subreport instead of the main report's connection, so it queries the wrong source. Also, when a subreport's login fails and the run retries without credentials, the main report's file is loaded into the subreport. Each subreport should run against the right connection and stay itself on retry.

In ProcessSubReports, when report.ReportDetails.KeepReportConnection is set, each subreport's turn assigns report.ReportConnection from FindClientConnectionByReportName(report, rpt.Name). Nothing restores it afterwards. The comment says the subreport's own connection replaces the report's connection when one is stored. So the lookup probably falls back to whatever report.ReportConnection currently holds, and after one subreport with its own connection, every later subreport without one inherits that connection. The fix is to capture report.ReportConnection as mainConnection before the loop and put it back at the top of each KeepReportConnection iteration, before the lookup. That way the fallback always sees the main connection. What the caller sees after the loop does not change: still the last connection assigned.

The second problem is in the login-failure retry inside processReport. When the connection has a username and password, they are cleared and processReport is called again with false as the subreport flag. The comment notes that false reloads the main FileSpec into crRpt even when crRpt is a subreport. Passing isSubreport through skips Load for subreports and leaves the main-report path alone. The retry still runs at most once, because the cleared credentials fail the username/password test. The lost credentials on the shared connection stay as they are.

Both comments need updating to describe the new behaviour. Tests should cover a report with two subreports under KeepReportConnection, where the first has a stored connection and the second does not. The second must use the main connection. A failed subreport login with credentials should retry without reloading the main FileSpec into that subreport.